Make the level scene of the headless player expose what the map scene and the tests need. Today three things are missing there. The coin shop opened from inside a level can be closed but has no purchase or video buttons. The "no more moves" notice cannot be seen among the listed panels. The idle hint cannot be seen in the printed board. Tests have to reach into animators and GameObjects to check these. The player's text output should show all three, so a script can drive and assert them the same way it does everything else.

In the level setup, only "closeshopcoin" is wired for manager2.ShopCoin. The map scene sets up the StorePurchaser, the video button and the six buy buttons inline. So a level's coin shop can only be closed. I'm moving that wiring into a shared CoinShop(GameManager2) helper and calling it from both scenes. That is better than copying the buttons, which would drift apart. Each scene then adds its own StorePurchaser tied to its own manager2. I should check that adding a StorePurchaser inside the level scene has no side effects at startup.

The NoMatchedText object is created by hand and is not registered through Panel, so the "panels:" output never mentions it. Adding ("NoMatchedText", gridManager.NoMatchedText) to Panels fixes that. It keeps its Animator and AutoDisable, so it still turns itself off.

For the hint, PlayerInput.ShowSuggest marks pieces with the animator bool "suggest". When printing the board, I'll scan every cell whose GO has an Animator with that bool set. I'll append a "hint:" line with the "x y" pairs, and only when there are any, so normal output stays clean. The null-conditional guards cover empty cells and pieces without an Animator. The test assertion moves from an enabled-animator check to the printed line. I should confirm that cleared hints reset the bool, or stale hints would keep printing.

Tests should pin down three things. No "hint:" line appears before the idle delay, and the exact cells appear after it. "panels:" includes NoMatchedText when no move is left.